Network message types across the pool networking code are bare integers such as 202, 203, 200, and 2 through 7. They are scattered through handler registrations and outgoing messages, so a reader cannot tell what each one means, and a typo or a clash between two scripts would go unnoticed. Every message type should be referred to by a meaningful name from one shared place, with no change to what goes over the wire.

In MovementRecorder, both setup paths call RegisterHandler with 202 for OnDeserializeTurn and 203 for OnDeserializePosSync. Transfer sends a ByteMessage with messageType 202, and the position-sync builder creates a VecArrMessage with messageType 203. The same values appear elsewhere as bare numbers. The match client checks for 202 to route replay data through SendTurn. The connectors register 2 through 7 for connect, error, disconnect and stale-connection handling, and BallPosLerper uses 200 for the cue ball ValueSyncer. Nothing ties these uses together, so the meaning of each number exists only in comments and handler names.

I'll give each number a named constant in a single type, PoolMsgType, and change every use to the names: TurnRecording, FullPosSync, CueBallMove, MatchConnectUNET, MatchError, MatchDisconnect, RelayError, RelayDisconnect and StaleConnection. The constants have to keep exactly the current integer values and the type that RegisterHandler and messageType already accept. That way serialization and peers on older builds are unaffected. I prefer constants to an enum because an enum would need casts at every call site and would risk changing signatures. A test should check that each constant equals its old literal and that a message sent as TurnRecording still reaches OnDeserializeTurn and the SendTurn path.